DynamicSyntaxLanguage keeps a Secure value that nothing appears to use. The same kind of unused stored state turns up in several other editor and installer classes. I want that unread state gone, so the classes only carry what is used, without breaking any caller.

Today the DynamicSyntaxLanguage constructor copies its secure argument into a get-only Secure property. It also builds the default lexical state "DefaultState" with the "DefaultStyle" highlighting style, adds it to LexicalStates and makes it DefaultLexicalState. Secure is probably never read anywhere, but before deleting it I need to search the whole project, including LoadFromXml and anything outside the class. This is the same cleanup as dropping unread members elsewhere, such as Id and Items on ConfigurationItemSet, DeletedText and InsertedText on DocumentModificationEventArgs, and IsRunning on SemanticParserService.

I'll keep the (string key, bool secure) constructor signature and just ignore the argument. Removing the parameter as well would ripple into every call site, including probably LoadFromXml, for no gain. A test should pin down that a new instance still has exactly one lexical state, that it is the default, and that it uses the DefaultStyle style. The build should confirm nothing referenced Secure.